The new tests that drive the BMD utility's main window through reflection need to reach a form's non-public members. The reflection helpers for that already live in the GIS tests class but are private. They should be usable from the other test classes in the project without copying them.

The GIS tests class has two shared helpers. Get_ reads a non-public field or property by name, on an instance or on a type. Call_ invokes a method by name, picking the overload whose parameter count matches the arguments. Both are Private, so only that class can use them. The BMDUtil tests now need to run frmBMDUtil_Load and OpenDta on a frmBMDUtil instance, which are probably not public. Copying the helpers there would mean two versions to keep in step. Making them Public would expose test scaffolding beyond the assembly. Friend fits, since the callers are in the same test project.

Only the access modifier changes. The bodies stay the same, including how Call_ matches on name and argument count. One thing to watch: a Nothing argument, such as the sender passed to frmBMDUtil_Load, still counts toward Args.Length. The callers in the new tests are what show this works, so no separate test is needed for the helpers.